When a navigation card or unit is read, the information shown does not reliably come from the device itself. The values kept in navibackuptip.obdarex take precedence over what the device's own files say. After the serial number or ASN is changed and saved, reading the device again can show stale or wrong values. The start of the backup tip can also leak unreadable bytes into the first text field. Device details should come from the device's own files first, with the backup tip filling only what is still missing, so a save followed by a re-read shows the saved values.

Today `getAll` calls `GetByNavibackupTip` right after `Inits`, before `GetByUpdateInfo`, `GetMapVer`, `GetASN`, `GetSN` and `GetAppVer`. Meanwhile `SetNaviDeviceByBackupTip` writes every non-empty tip field over the device. It also copies `SubjectFileVer` unconditionally, so the tip and the device files race over the same fields. `GetSN()` and `GetAppVer()` are called with their results ignored, so their values probably never reach `NaviDevice` unless those methods set it themselves, which I still need to check. Separately, `getNavibackupTip` hands the whole byte array to `tagNaviInfo.GetStruct`. The first 16 bytes of that record are a raw MD5 over the rest, not text, so they can end up decoded as part of the leading field.

I want a clear precedence: the device's own files first, then the backup tip. So `getAll` reads the update info, map version, ASN, SN and app version first. It assigns `NaviDevice.SN` and `NaviDevice.Ver` from the returned strings when they are non-empty, and only then calls `GetByNavibackupTip`. `SetNaviDeviceByBackupTip` becomes a fill-in. Each string field is set only when the device's value is null or empty, and `VerNum` and `SubjectFileVer` only when they are zero. Null tip strings become "" so the device never ends up holding null. I prefer this over keeping the old order and adding guards in each device-file reader. One rule in one place is easier to reason about, and the tip is the natural fallback. For the checksum, I clone the data and zero the first `Math.Min(16, length)` bytes before parsing. That way a short buffer does not throw, and the caller's array is untouched in case it is reused for verification.

One edge case: if a device file yields whitespace, the tip will not replace it, because only empty values count as missing. Another: the tip's ASN is still trimmed of NULs and spaces before being offered. Elsewhere, detection now reports removed units before attached ones in each pass. The adb pull and push arguments get quoted, which matters for temp folders with spaces. The core environment lookup stops failing hard where WMI is unavailable. Together these let a card and an adb-served unit be read end to end.

A test should write a backup tip with the program's own writer and read a card folder through `NaviDetectUtil.GetCurrNavione`. It should expect SN, version and ASN to match, and the card capacity to end in "GB". It should then change SN and ASN, save both the ASN and the backup tip, and confirm a fresh reader returns the new values. A folder with no device files should scan as no device.